Deleting a doctor (specialty) from the dictionary is allowed even when the database still refers to it. The usage check only counts 302n inspections, promotion items and salary parameters that point at the doctor's services. It misses workers assigned to the specialty, receptions, and the many other places that use the doctor's services: price lists, documents, medical inspection contents, reception contents, prerequests, scheduled inspections and worker schedules and their templates. The check should count every such reference, so that a doctor still in use cannot be removed and leave records orphaned or make the delete fail.

Right now IsDoctorUsing builds one scalar SELECT that adds three subquery counts. Each joins INSPECTION, PROMOTION_CONTEXT or SalaryParameter to SERVICE on SERV_ID and filters on S.DOCT_ID. Nothing is counted for tables that reference the doctor directly, WORKER_DOCTOR and RECEPTION_DOCUMENT. Nothing is counted for the other tables that carry SERV_ID: PRICE_INSPECTION, DOCUMENT_MATERIAL, MED_INSPECTION_CONTEXT, RECEPTION_DOCUMENT_CONTEXT, MI_PREREQUEST_INSPECTIONS, SHEDULED_INSPECTION, WORKER_SCHEDULE and WORKER_SCHEDULE_TEMPLATE_CONTEXT. So the method returns zero for a doctor who is clearly in use.

Writing out eleven join subqueries by hand would be long and easy to get wrong. Instead I'll keep the service-referencing table names in a private static readonly array. I'll build the query in a loop, appending "+ (SELECT COUNT(*) FROM table WHERE SERV_ID IN (SELECT SERV_ID FROM SERVICE WHERE DOCT_ID = @DOCT_ID))" for each one. The IN form needs no table alias, so the same template works for every table. The two direct references stay as plain DOCT_ID counts at the head of the expression. Table names come only from the constant array, never from input, and the doctor id is still passed as the @DOCT_ID parameter. The summary comment needs updating to list the new reference kinds. Before I rely on this, I need to confirm that each listed table really has a SERV_ID column and that SHEDULED_INSPECTION is spelled that way in the schema. Callers treat any positive count as "in use", so returning a larger sum is fine.

A test should create a doctor with a service, reference that service from one of the newly covered tables, for example a worker schedule or a price inspection, and assert that the count is positive. It should also assert that a doctor with no references still returns zero. The added price-list test touches PRICE_INSPECTION data, which is another reason that table needs to be counted.